The enemy shooting scripts name their cooldown fields backwards. The field called nextfire holds the interval between shots, and startfire holds the time of the next allowed shot. Readers misread the timing logic. The names should match what they hold, consistently across all the similar handlers.

In GangSterHandler, Update fires when fire is true, Time.time is greater than startfire, the enemy and player are both alive, and the player's "fly" bool is false. On a shot it sets startfire to nextfire plus Time.time, where nextfire is the fixed 4-second interval. So startfire is really the next allowed shot time and nextfire is really a rate. OctaviousManager even has a comment apologising that nextfire is an interval, not a time stamp. I'll rename the interval to fireRate and the timestamp to nextfire. That is the common Unity idiom, so anyone reading it will recognise it at once.

This is a pure rename. The initial values stay the same (4 and 0), and so do the strict comparison and the behaviour. The same pair needs renaming in octaviousGangsters, intellegentFollower, OctaviousManager, and the Barley, Eric and Fred handlers. PunchScript's firsthit becomes nexthit for the same reason. A test should confirm that shots still land 4 s apart.